When a caller asks GetRegistryFolder for a product version that has no registry subkey, it should fall back to an installed version. Today, if the only installed version (or the best-scoring one) is the first subkey, no fallback happens and null is returned.

When OpenSubKey(version) fails, GetRegistryFolder parses versions[0] into biggestKeyName, capping it at 4 when oldVersion is set. It then loops over the subkeys and replaces version only when a key scores above that starting value. Nothing ever assigns versions[0] itself to version. So when the first subkey is the best match, including when it is the only subkey, version keeps the requested value that isn't installed, the reopen fails, and null comes back. The comment describing this path has the same gap.

The smallest fix is to seed version with versions[0] right after that first parse succeeds. I prefer this to changing the comparison in the loop, because the scoring already treats the first subkey as the baseline. The early return when versions[0] doesn't parse should stay as it is. I'll also update the comment to say that version falls back to the first subkey. The test should delete every subkey except 7.0, request 8.0, and check both the returned folder ("folder 7.0") and that the ref version is rewritten to "7.0".